When a multi-part transfer is missing a follow-up message, the transfer crashes with a NullReferenceException. It should instead end as a timeout and hand back whatever data was collected before the gap. That way callers see a clean timeout and keep the partial result.

The loop sizes lnMsgBuffer as msg.Data[0]/0x10 and fills each slot by calling msgQueue.Dequeue(10000). For each slot it tries at most five times, stopping as soon as a non-null message arrives. If all five attempts return null, the slot stays null. The code after that reads the entry's Data to append it, so it throws a NullReferenceException. The existing comment already admits this.

I'll check the slot right after the retry loop. If it is still null, I call stop(ReturnCode.TIMEOUT) and return retList, which holds the follow-ups already appended in arrival order. Returning early from inside the loop keeps later slots from being touched.

Other options would be to throw a clearer exception, or to skip the missing slot and keep going. Skipping would silently corrupt the byte order. Throwing would discard the data already gathered.

I also need to update the comment so it describes the new behaviour. I should check that stop handles being called mid-transfer, and that callers cope with a shortened retList.

A test should queue fewer follow-ups than the header announces. It should then assert two things: stop receives TIMEOUT, and the returned list equals the payload of the follow-ups that did arrive, each without its first byte.